The rewards tests never check the energy system. Nothing confirms that spent energy comes back one point per interval, both while the game runs and for the time it was closed. Nothing confirms that a player with no energy who starts a stage is offered a video that refills energy, or that the refill survives a reload. One daily-achievement check also compares the gold achievement's raw progress counter instead of asking whether it is completed. I want tests that pin down these player-facing energy flows and a gold check that states what the player actually gets.

The daily test opens the village after a day has passed and asserts a tuple of the daily-play progress, the gold achievement's progress and its target of 5000. Its raw progress of 1 is not really the claim; the point is that collecting gold has completed the achievement. So I'll compare `gold.completed` to true and leave the other two values alone. That says what matters and won't break if the counter's meaning shifts.

For regeneration I'll drive it through the real UI calls: three `BelviriaMainController.UseEnergy`, then wait 895 s and expect 2 points. Waiting 10 more should give 3. The saved dates count whole seconds, so the check sits a little past the boundary instead of exactly on it. To simulate a closed game I'll write `energyEncryptedDate` through `BelviriaSavePref.Save` as 1000 s ago and reload the save. That should add one point, and the remainder should carry into `BelviriaEnergyTimeSync.core.timeSync.timeElapsed`. By my comment's numbers that is 900 minus 100, then whatever the login waits, so I'll assert a range of 785 to 801 rather than an exact value.

For the empty-energy path I'll spend all 5 points, open the map, select the first level node and call `CheckEnergy`. The dialog text must read "Insufficient Energy!\nGet Energy by Watching Video?". Declining with the right callback must leave energy at 0. Checking again and accepting with the left callback must show the rewards menu, give 2 energy and keep the active scene on MapSelection rather than starting the stage. Finally, reloading the save must still show 2 energy, so the ad's reward is persisted and not only held in memory. Both new tests call `Game.NoErrors()` so no logged exception slips through.